Init() in the event connection helper for _DSecureFileDeleteWizardEvents looks up the connection point through a throwaway local, then copies it into the field with a redundant cast to the type it already has. The result should be the same with less clutter, so the setup code is easier to read and maintain.

At present Init() declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint. It passes that local as the out argument to FindConnectionPoint on m_ConnectionPointContainer, using the GUID of _DSecureFileDeleteWizardEvents, and then assigns it to m_ConnectionPoint with a cast to that same interface. Since the local already has the target type, the cast does nothing, and the local exists only to carry the value across. If m_ConnectionPoint is declared as that ComTypes IConnectionPoint, I can pass the field directly as the out argument and drop both the local and the cast.

Before doing that I need to check the field's declaration. An out argument must match the parameter type exactly, so if the field is declared as some other IConnectionPoint type, or as a base type, this will not compile. A field can be passed by out, so that part is fine. Behaviour stays the same: the field ends up holding whatever FindConnectionPoint returns, and m_aEventSinkHelpers is still created afterwards. If FindConnectionPoint throws, the field stays unassigned in both versions. A test should check that after construction the field holds the connection point, so that adding and removing event handlers still advise and unadvise as before.